The enemy attack code in FHL_enemy has two ranged branches, TYPE_ARROW1 and TYPE_ARROW2. Each one finds a bullet object already in the scene, under Canvas/top_panel, and clones it. The local variable that holds this object is named bullet_prefab, but it is a scene object and not a prefab asset, which misleads readers. Each clone is also cast to GameObject when Instantiate already returns that type. This is a readability cleanup that matches other cleanups across the game scripts. Bullet spawning behaviour must not change.

In both ranged branches, the code calls GameObject.Find on a path under Canvas/top_panel: enemy_bullet_chui for TYPE_ARROW1 and enemy_bullet_arrow for TYPE_ARROW2. It then instantiates a copy at the enemy's position with no rotation, parented to the template's own parent. The existing comment already says the scene object serves as the template, so calling the variable bullet_prefab contradicts it. The name bulletTemplate says what the object actually is. I'll use the same name in both branches, since each is declared inside its own else-if block and the two can't collide.

The explicit (GameObject) cast does nothing. Instantiate has a generic overload, and passing a GameObject returns a GameObject, so the cast can go. The overload used keeps the same position, rotation and parent arguments.

I'll leave everything else as it is: the localPosition offsets of -100,0,0 and -166,6,0, the setType call with TYPE_ENEMY_CHUI in both branches, m_powerNum taking m_attackHurt, and the Chinese inline comments. Both branches set TYPE_ENEMY_CHUI even for the arrow bullet, which looks odd, but changing it is outside a rename and would alter gameplay.

Since this is a rename, there is nothing new for a test to cover. I'll confirm that the project compiles and that both ranged enemy types still spawn their bullets under top_panel at the same offsets. I'll also keep the naming consistent with the similar renames in GM_FHL, GM_HSJL and HSJL_FinishDlg.